While player two's umbrella is up, no falling sprite can splat either player, so the umbrella makes both players invulnerable. Splat collision checks should run whenever the players are not invincible, whether or not the umbrella is up.

In both detection passes, the "invincibility and splat detect monk" block is written as else if (!invincible). That makes it the else branch of the preceding if (umbrellaExists2). So the moment player two raises the umbrella, the whole splat check is skipped for both players, not just the one holding it. The comments in both passes even spell this out. The real guard should be invincible alone. The hit < 1 test inside always passes here, since hit is reset to 0 before every poo check and is not raised in this method.

I'll turn both else if into a plain if (!invincible), so the splat block runs after the umbrella branch instead of in place of it. I'll also reword both comments so they no longer mention the umbrella.

It still needs a look whether the umbrella branch already acts on the same sprite, for example by deflecting or removing it. If it does, one sprite could be handled by the umbrella and then splat a player in the same frame.

A test should check two cases. With umbrellaExists2 true and invincible false, an overlapping poo splats a player. With invincible true, nothing splats.